Every UI test that wants a clean start has to call Ui.DeleteIni before Ui.StartProgram itself, and forgetting it lets one test's leftover settings leak into the next. Starting the program should clear the INI by default. A test that checks persisted settings still needs a way to start again while keeping the INI the previous run wrote.

Right now Ui.StartProgram clears Messages and Dialogs and launches the program as its Main does, but it leaves the INI file alone. So StartTests and WindowTests each call Ui.DeleteIni by hand inside Ui.Run. The new Word job tests would have to repeat that, and any test that forgets it depends on whatever an earlier test saved. The fix I want is to have StartProgram call DeleteIni and then hand off to a new Ui.Restart that does the current startup work unchanged. Making every test call DeleteIni does not fix the underlying risk, and an optional flag on StartProgram reads worse than two clearly named calls.

The history test in StartTests is the edge case. Its first run saves the search option and the "りんご" history, and its second run must read them back. That second call has to become Restart, or StartProgram would now delete the INI it is trying to read. The explicit DeleteIni calls in StartTests and WindowTests go away. The existing assertions on bOption and oHistory should still hold and confirm that Restart keeps the INI.